The Revit import code currently mixes two names for the same thing. The service that owns the unit and length conversion settings is called `SkyCivToRevitService` in some places and `SeldeZaToRevitService` in others. Callers look for a node-coordinate reader that this node handler does not provide. As a result, node positions for members, loads and plates cannot be resolved consistently. The goal is for this handler to agree with the renamed service and supply per-axis coordinate reading from the model's JSON nodes. A node that is missing should mean "no coordinate" and should not cause a crash.

This handler turns a JSON node into a Revit `XYZ`. `ConvertNode` rotates by the vertical axis: for "Z" it builds (y, −x, z), and for "Y" it builds (x, −z, y). A second method builds an unrotated (x, y, z). Every component is scaled by `length_conv_factor`, which it reads from `SeldeZaToRevitService`. That class is becoming the partial `SkyCivToRevitService`, and the unit fields such as `unit_system` and `revit_unit_system` move onto it. Every reference here therefore has to follow. The axis mapping and the scaling stay exactly as they are, and only the owning class changes.

Both methods call `GetNodeValue(node, i)` unqualified. The service's own `GetNodeValue` now simply delegates to `SeldeZaNodeHandler.GetNodeValue`, so the real implementation has to live in this handler. I am not flipping the direction so the handler calls back into the service, because that would make the two methods call each other. Callers pass different shapes: sometimes a `JProperty` from enumerating the nodes object, and sometimes the indexed value itself. So I unwrap a `JProperty` to its value and otherwise treat the argument as a `JToken`. A null argument, a non-token argument, or a JSON null gives `double.NaN` rather than an exception. The coordinate is then read by the key "x", "y" or "z" for indices 0, 1 or 2.

Edge cases to keep in mind: an index outside 0–2 will throw. NaN coordinates flow into `XYZ`, and downstream geometry such as `Line.CreateBound` probably rejects them, so callers may still need a look. Other callers of the old handler name elsewhere probably need updating too. A test should pin down that a `JProperty` and its bare object give the same values, that null gives NaN, and the exact rotation for both "Z" and "Y" with a non-unit conversion factor.